The main window has three problems. First, the single-instance check is unreliable: a second copy of the app can sometimes start while the first is still running. Second, the push request's Basic authorization credentials are hard-coded placeholder text, so each deployment needs a rebuild to use real ones. They should come from the application's config file under an appSettings entry named `push_auth`, in "user:key" form. Third, the push response and its reader are never closed, which can leave connections open and later pushes stuck. All three should be fixed without changing how pushes behave.

In the `MainWindow` constructor, `mtex` is a local `Mutex`. It is created from a name built from the executable path, and `instanceCountOne` records whether this process got it. Once the constructor returns, nothing refers to the mutex. The garbage collector may then finalize it and release the OS handle while the window is still open. After that, a second launch sees no owner and thinks it is the only instance, which matches the unreliable detection. The fix is to make `mtex` a field of the window so it lives as long as the window. I'll leave it initialized to null and assign it in the constructor as before. I'm not adding explicit release on close; the process exit handles that. I still need to check that nothing else in the constructor depends on `mtex` being a local.

The push code builds its Basic header from a literal "API_USER:API_KEY". I'll read the value from `ConfigurationManager.AppSettings["push_auth"]` instead and still Base64-encode it with `ASCIIEncoding`. That means the project must reference System.Configuration, which I need to check, and the app config needs a `push_auth` entry. I considered adding a settings class or a dialog, but that is more than this one value needs. If the key is missing, `AppSettings` returns null and `GetBytes` throws. That exception should probably land in the existing bare `catch` around the request, so the push fails quietly rather than crashing. I should confirm the header line really sits inside that try.

On the response side, a `StreamReader` is opened over `response2.GetResponseStream()`, read to the end into `page`, and never disposed. `response2` is never closed at all. HttpWebRequest limits concurrent connections per host, so responses that are never closed can probably exhaust the pool. The timeout is 1800000 ms, so later pushes would then block for a very long time. I'll wrap the reader in a `using` around the `ReadToEnd` call. I'll also close `response2` after the status-code block, so a non-OK response is released too. The `t_push` thread starts after the read, but it must not need the stream. I need to check that it only uses `page` or other state and never touches `response2`.

None of this changes what happens when the status is OK: `page` is filled the same way and `t_push` still starts. Closing the response after starting the thread is fine as long as the thread doesn't read the stream.

For testing, I'd start the app, force a full garbage collection while it runs, and then start a second copy. The second copy must still detect the first. I'd check that the Authorization header matches the Base64 of the configured `push_auth` value. I'd also check that a missing key is swallowed rather than crashing the window. Finally, many pushes in a row to the same host should all complete without stalling.